The test classes' doc comments open with "Jobs 32-35", "Job 32" and similar job numbers from an outside list that the code never explains. These numbers mean nothing to a reader of the tests, and they go stale if the list changes. The summaries should describe what each class plays and checks, in plain words, with no job numbers.

Every test class summary here begins with job numbers. PlayTests says "Jobs 32-35" and MechanicsTests says "Job 32". The same prefix appears on EconomyTests, StartTests, SocialTests, EventsTests, CodesAndVideoTests, FriendTests, the Create classes and the Editor classes. The text after the numbers already says what each class covers, such as story levels, the WinPop, dying and reviving, and the in-level bar. So I only need to drop the prefix and capitalise the first word, and the sentence still stands on its own. I could instead explain the numbering in one shared place, but that keeps an outside reference inside the test code and gives it nothing in return.

The FriendTests summary needs more than a trimmed prefix. It explains that jobs 8 and 9 both like the published level and so must run one after the other. I will reword that as the card tests and the leaderboard test, so the ordering reason survives. The Create summaries also put their descriptions in parentheses after the job numbers, and those need rephrasing into a plain list. This only touches comments, so no behaviour changes and no test is needed. Other files with the same prefix probably need the same edit too.